References written as `Configuration.BusinessObjects...` across the business-object classes depend on how the leading `Configuration` happens to resolve. They probably break or turn ambiguous once another `Configuration` comes into scope. Every such reference should name its target unambiguously so the project builds reliably, with no change in behaviour.

In the OleDatabase property registration, the DatabaseType PropertyInfo gets its default from `Configuration.BusinessObjects.IntelligentQueue.Databases.DatabaseType.MSSQL`. C# resolves that leading `Configuration` by walking outward through the enclosing namespaces and the usings. If some other `Configuration` type or namespace is visible nearer, the name binds to the wrong thing or becomes ambiguous. I can't shorten it to `DatabaseType.MSSQL`, because the static member being assigned is itself called `DatabaseType` and would shadow the enum. So I'll root the name at `jaltaRen`, the same form I'm applying to the `Properties.Resources` references in QueueMember, DigitPattern and SpeechSynthesisVoice. `global::` would be stricter, but the `jaltaRen.` form stays consistent with those other files.

Nothing else changes here. The default is still MSSQL, New still overwrites it with Excel, and the value is still stored as an int in the DriverType column. The remaining partially qualified `Configuration.` references in other files need the same sweep. The test is mainly that the solution compiles. A check that a freshly registered DatabaseType property still defaults to MSSQL would guard against a wrong binding.